The entity-type enum now uses short, cased member names: Group, Driver, Vehicle and User. The shared-control code that picks each type's icon and sets up the entity selection dialog still refers to the old names, such as GROUP_ENTITY and DRIVER_ENTITY, so the shared controls no longer build. The tree-form code also still spells the group member in its old form. All these references should use the new names, so the project compiles again and behaves as before: same icons, same group rules, same filters.

This helper switches on EntityType to return a 20-pixel icon for groups, drivers and users, and the 16-pixel fahrzeug icon for vehicles. It then prepares the entity tree form. When a selection limit is set, it hides the groups panel for group selection only. It applies the current selection, restricts groups to positive keys, and routes a filter condition to either DriversFilterCondition or VehiclesFilterCondition. All of this uses GROUP_ENTITY, DRIVER_ENTITY, VEHICLE_ENTITY and USER_ENTITY. The tree form that consumes these values already uses Driver, Vehicle and User, but still has GROUP for groups. So the enum's members have probably been renamed to Group, Driver, Vehicle and User, and these stale references are compile errors.

I could bring back the old members as aliases on the enum to avoid touching callers. That would leave two spellings for every value, and the switch statements would be open to duplicate-case mistakes. A straight rename of every use is cleaner. The semantics do not move: each case and each comparison maps one-to-one onto its renamed member. The default branch, the vehicle icon's different height, and the order of setting the selection before the group predicate and filter all stay as they are.

Along with this file, the tree form's GROUP references become Group: the HashSet for the groups tab, the tab visibility and selection switches, the image list, and the selected-items getter and setter. Other callers across the project probably still need a search for the old names. The build itself is the main check. Beyond that, a test should confirm that each type still returns its expected icon, and that a group selection with a limit still hides the groups panel and keeps only positive-key groups.